The in-game GUI controller is hard to read and search because of misspelled names, such as a bomb flag spelled "Actice" and "Apear" in the mission-complete flag and the dialogue methods. The rewarded-video calls also hardcode the placement name "rewardedVideo" instead of using the configured zone id, so the placement cannot be changed in one place and may disagree with the main menu. I want the names spelled correctly and the ad calls driven by the zone id. Players should see no change: the same panels open at the same moments and the same ads play.

Right now the controller tracks whether the mission-complete dialogue has been scheduled with a private bool, isMissionCompleteApear. It resets that flag and bombActice at startup, along with the other state flags. When the mission ends, it checks the flag in each tournament branch (Match 1, 2, 3 and FinalMatch) and in the non-tournament branch, sets it, and calls Invoke with a one-second delay on MissionCompleteDialogueApear, MatchCompleteDialogueApear or FinalMatchCompleteDialogueApear. Those methods just activate the matching panel. Separately, two rewarded-video paths call Advertisement.IsReady and Advertisement.Show with the literal "rewardedVideo". In the Match 3 branch, Pole_BTeam.text is set to string.Empty concatenated with a random entry of Pole_BTeams.

Nothing here is functionally broken. The problem is the misspellings. They make the code harder to grep and invite new code spelled correctly that silently misses the old names. The literal placement string is a maintenance problem: the class probably already has a zoneId meant for this, and the main menu script is moving to zoneId for its Show calls too. Keeping a literal here would let the two scenes drift apart.

The rename needs the most care with the Invoke calls. Invoke looks the method up by its string name at runtime, so the compiler will not catch a mismatch. If I rename a method but leave its string, the panel silently never appears. I will rename each method and every string that points to it together, and keep all three pairs matched. I considered switching to nameof or a coroutine so the compiler would check the link. I am staying with string Invoke to keep this change a pure rename with the same one-second timing. I still need to search the project, including scenes, prefabs and animation events, for any other reference to the old method names. The two bools are private and show no SerializeField attribute here, so renaming them should not drop any inspector data. I will confirm that nothing else reads them by reflection.

For the ads, I will pass zoneId to both IsReady and Show in both places. IsReady and Show must use the same id; otherwise the readiness check would guard a different placement than the one shown. I need to confirm zoneId is declared in this class and holds the same value as before, probably "rewardedVideo". If it is null or empty, Unity Ads probably falls back to the default placement, which could be non-rewarded and would change which callback paths fire. The callbacks HandleShowResult and HandleShowResult2 stay as they are.

Dropping string.Empty from the Pole_BTeam assignment is a small cleanup. Concatenation only matters if an element of Pole_BTeams could be null: the old form turned null into an empty string, while direct assignment passes null to Text.text. If Pole_BTeams is a string array filled in the inspector, entries are empty strings rather than null. I will check its declaration before relying on that.

To test, I want each tournament match state (Match 1, 2, 3 and FinalMatch), plus the non-tournament mode, to show its panel about a second after completion, and only once, since the renamed flag still gates repeats. Match 3 should also show a random team name. Both rewarded-video buttons should play the same placement as before, with the not-ready branch still closing the dialogue or showing the "video not available" message.